Composite always draws only the BASIC interpreter view, whichever sandbox is showing. Other sandboxes never get their background, screens or signal-lost view. Windows, error reports and the switcher don't appear over the interpreter either. The boot interpreter's sandbox should show its BASIC screen below the header. Every other sandbox should show its own screens. Windows and error reports should draw on top in both cases.

Right now Composite calls refresh and then compositeBasicInterpreter, and nothing else. The other compositing steps never run from here: compositeBegin, compositeScreens or compositeSignalLost, compositeWindows, compositeErrorReports and compositeEnd. I'll branch on the sandbox. When it is Program.Exec.Home and a BasicInterpreter exists, I draw the interpreter's BasicView and then push the sandbox framebuffer's Ortho matrix translated by Program.Header. That way the windows line up with the header the window now reserves, since the sand bar is on and the window is 800 + Header tall. Any other sandbox gets compositeBegin on black, then signal-lost or screens. Both paths then share windows, error reports and compositeEnd.

Once compositeWindows runs over the home sandbox, the window loop would draw the interpreter applet a second time. So the loop has to skip Program.Exec.BasicInterpreter the same way it already skips processManager. I still need to check that compositeEnd pops the matrix I push, or that something else balances it. A test should cover both paths: home shows the BASIC view with windows offset by the header, and another sandbox shows its screens or signal-lost.